The editor's tests only cover dropping an icon that comes from outside the code, with undo and redo. The other everyday editing paths have no tests: dragging an icon to another place in the code, deleting a selection, typing a new value into an icon's inline text editor, and finding an icon. These are the operations users rely on, and each should also undo cleanly. Tests for them are wanted. The test host should also stop running the background syntax checker, because it reports to the editor from its own thread while a test is running.

The test host shows a form, sets the editor's CommandManager and loads the code with IconCodeGlyphCodeProvider.CreateProvider(Code, true). The true turns on the background syntax checker, which reports to the editor from its own thread. In a test that drives the UI synchronously and then reads Rows and Icons straight away, that is a second source of changes I do not control. So the host loads with false and a comment says why. None of the new tests depend on syntax errors, so nothing is lost.

The host has one driving helper today, Drop. It parks the cursor away from the form and calls SimpleDragDropController.DoDragDrop on a glyph, then computes a client point from AutoScrollMargin, EditorGridWidth and EditorGridHeight and moves the cursor there to let go. That path treats the glyph as arriving from outside, so it inserts. Moving an icon already in the code has to go through the editor's own drag start, which begins on a left mouse-down over the glyph. OnMouseDown is protected on Control, so I will call it through reflection with a MouseEventArgs a few pixels into the glyph's bounds and half a grid row down. Sending real window messages would be the other option, but it depends on focus and timing. Calling DoDragDrop directly, as Drop does, would probably skip the move logic I want to test. The cursor is still parked outside first, so the release counts as a mouse move. The release part of Drop becomes a private Release(column, row) that both helpers share.

For the move test, the code is go, turn-left and end-of-line, and I drag the first glyph to column 2. What arrives is a copy, so the new command is only type-checked as BaltieGoCommand. The turn command must now be first, and the icon count and row count must both stay at 3. One undo must put the very same go and turn instances back in order. That checks that the move was recorded as a single step and did not leave a deleted-plus-inserted pair behind.

Deleting goes through SetSelection on the first glyph and ProcessCommand with EditorCommand.Delele, using the enum's own spelling. Afterwards go must be gone and turn first. Undo must bring go back in front of turn.

The inline editor test uses a TextCommentCommand holding "old". BeginEdit on its glyph should show a TextBoxEditor among the editor's child controls. I pick the visible one, probably from the Glyphs.Design namespace, which the test then needs to import along with System.Reflection. I set its text to "new" and call EndEdit(false). The comment's Text.Value must then read "new", and a single Undo must restore "old". That single step is the point of the test, because typing should not leave one undo entry per keystroke.

For find, FindAndReplaceEngine takes an IFindAndReplaceProvider, which the find form normally supplies. A small private implementation in glyph mode with MatchIconTypeOnly set, no replace text and forward direction is enough. The pattern is a glyph built by GlyphFactory from a fresh BaltieTurnLeftCommand, so only the type can match. Across two lines, where the second line is go and turn, CountMatches must be 1, and Find must select Rows[1][1] with SelectionLength 1. That pins the row and column positions the engine reports.